The generated SOAP client for the version service declares a DocVer completed-event delegate, but the event-args type that the delegate refers to is not there. Callers of the asynchronous DocVer call therefore cannot compile or read the returned version string, the user state, the error or the cancellation flag.

The file is wsdl-generated proxy code in the com_solbeniagain namespace. It declares DocVerCompletedEventHandler, whose signature takes a DocVerCompletedEventArgs that is never defined. Probably the async plumbing elsewhere in the proxy, meaning DocVerAsync and the callback that raises DocVerCompleted, builds that args type from the invoke results, so nothing async compiles. I'll add the class the way wsdl normally emits it: a partial class derived from AsyncCompletedEventArgs with an internal constructor taking results, exception, cancelled and userState. Its Result getter calls RaiseExceptionIfNecessary and then casts results[0] to string. Inheriting from the framework base gives Error, Cancelled and UserState for free, and it keeps the shape every other generated proxy uses.

Two edge cases matter. On a SOAP fault, Error should hold the SoapException, and reading Result should throw TargetInvocationException. After CancelAsync, Cancelled should be true. The tests should check that Result and UserState come back intact on success, and they should cover the fault and cancel paths as well.